The save tests click through the editor and save panel in fixed steps that do not wait for either screen to be up, so a click can land before that screen is showing. Each step should wait until its screen is visible, so the tests stay reliable when the editor is slow to open.

Today both save tests move from the main screen into the editor with `Sob.Do`, a step built without a readiness check. The first test clicks `e2` and then acts on `leftmenu` at once, expecting `savepanel` to show. The second clicks `leftmenu` three times in a row: once to open a new script, once in the editor to bring up the save panel, and once on the save panel to reach the "No Position Selected" dialog. Nothing waits for `editpanel` or `savepanel` between these clicks. The helpers are changing alongside this: `Click` now focuses a control before clicking it, and the table's column add and remove order is being reworked. Those changes probably make the editor's readiness matter more.

Since `Do` is being removed from `Sob` in favour of `Editor`, which waits for `editpanel`, I switch both save tests to it. For the click on the save panel I use `When(() => Sob.Shown("savepanel"), ...)`. The test then cannot reach the dialog assertion unless the save panel really opened. The tests should still check that the dialog text is "No Position Selected".